When a product is renamed and the product definition list is refreshed, the editor fails: it looks up the current product only by its name and does not find it. After a refresh, a renamed product should still be selected, and the editor should not crash.

Today the refresh captures `ViewModel.Product.Name` and rebuilds `ViewModel.ProductDefinitions` from `items`. If that name is not empty, it sets `SelectedProductDefinition` with `items.First(i => i.Name == ...)`. `First` throws when nothing matches, which is exactly what happens when the product's name no longer matches any definition in the refreshed list. That happens after a rename, and probably when the edit holds a name the list doesn't know. Matching by name alone cannot follow a renamed item.

I capture the id of the currently selected definition before the view is replaced, and I keep name matching first because other paths probably depend on it. If the name lookup finds nothing, I fall back to matching by id, and both lookups use `FirstOrDefault`. If neither matches, the selection becomes null instead of throwing. A null previous selection gives a null id that matches no item. I also update the comment. A test should check three cases: a renamed product stays selected by id, an unchanged name still selects by name, and an unknown name with no id match leaves the selection null without throwing.